The NFS-e plugin's response-handling code is noisier than it needs to be, and that makes it harder to read and review. It has redundant casts on nodes that are already typed `XmlNode`, and `.ToString()` calls on values that are already strings. A temporary variable in the cancellation-return builder does nothing. The Cpf/Cnpj choice is mapped between two enum types through an integer cast. That cast silently depends on the numeric order of the target enum's members. I want this cleaned up so the intent is explicit. The behaviour and the XML the plugin produces must stay exactly the same.

In the cancel-response handling, the code loops with `foreach (XmlNode Node_MsgRetorno in (Node_ListaMensagemRetorno))` and then casts `Node_MsgRetorno` back to `XmlNode` on every access to `ChildNodes`. The loop variable is already typed `XmlNode`, so both the extra parentheses and the casts are noise. This happens in two places. In one, the code reads Codigo, Mensagem and Correcao from child indexes 0, 1 and 2. In the other, it reads only Codigo and Mensagem from 0 and 1. I'll drop the casts and leave the indexes and the concatenated tags exactly as they are.

Several places call `doc.LoadXml(respPref.ToString())`, `doc.LoadXml(orig.ToString())` and `MontaRetCancelamento(orig.ToString(), envio)`. Since `MontaRetCancelamento` takes a string, `orig` is probably a string already, and `respPref` probably is too. Calling `ToString()` on a string returns the same instance, so removing it changes nothing. There is one difference: a null `respPref` or `orig` used to throw `NullReferenceException` at `.ToString()`. It will now reach `LoadXml`, which will probably throw a different exception for null input. I should check whether any caller or surrounding catch depends on the exception type. The catch probably just formats an error message. Before I touch them, I still need to confirm the declared types of `respPref` and `orig`.

The tomador mapping is the one change that matters beyond tidiness. It currently writes `(ItemChoiceType1)(orig == nfsetipos.ItemChoiceType.Cnpj ? 1 : 0)`. That only works if `ItemChoiceType1.Cnpj` has the value 1 and `Cpf` has 0. Generated XML-serializer choice enums usually number members in schema order, so this is an assumption the code never checks. I'll replace it with `ItemChoiceType1.Cnpj : ItemChoiceType1.Cpf` so the mapping is by name. If the enum really is Cpf=0 and Cnpj=1, behaviour is identical. If it isn't, the named version is the correct one, and the old code was quietly swapping CPF and CNPJ. I'll confirm both member names exist in `ItemChoiceType1` before relying on them. Anything other than Cnpj still maps to Cpf, just as it does now.

I considered a small helper or a switch to map the two enums. With only two members, though, a conditional naming both targets is already clear. A helper used in a single place would add indirection without buying anything.

In `MontaRetCancelamento`, `respostaTemp` is declared empty, assigned `resp`, and then returned in parentheses. I'll return `resp` directly. The string built for `resp`, with its `versao="2.01"` attribute and the `dataHoraAtual` timestamp, stays unchanged. Nothing else in the project should need to change, because every public signature stays the same.

For tests, the main thing to pin down is the tomador mapping. A source Cnpj should produce `ItemChoiceType1.Cnpj` with the same `Item` value, and a source Cpf should produce `ItemChoiceType1.Cpf`. Serializing the result should emit the `<Cnpj>` or `<Cpf>` element respectively. For the cancellation paths, feed a response containing MensagemRetorno nodes and assert the generated XML. On the success path, the `CancelarNfseResposta` output should still embed `RetCancelamento` built from the same input. A snapshot of the current output captured before the cleanup would be the easiest way to show the response text is byte-for-byte the same.